An avatar scene object never gets its character. Its model is created with an empty skin model, and nothing builds the character unless some later code assigns avatar info. The ShowAvatar paths in the scene manager and the loading UI also cannot locate that model. The avatar in use should appear on its object as soon as the object is created. A later ShowAvatar with different avatar info should rebuild it.

Right now, when the type is the avatar type, the generator adds a BindableValue wrapping an AvatarSkinComponentModel built with null under the avatar component key, and returns the model. The skin's avatarInfo is never set, so nothing triggers assembly. The model is also not registered anywhere that ShowAvatar could look it up. The assembler now actually loads rigs, suits and accessories, so the missing piece is to give the skin the current avatar and to publish the model.

I keep a local reference to the skin wrapper so I can set skin.value.avatarInfo.value after adding it. I register the model in the scene's PelnetroDataCenter under the model-instance tag, so ShowAvatar can find it and rebuild later. That registration sits behind a null check on the data center.

I assign the current avatar info last, after the model is registered. The assignment should also happen only when both the game object and the avatar info are non-null. With no object there is nothing to build on, and with no info there is nothing to build.

One edge case still needs a look: mGameObjectModels.Add on a key that already exists. If it is a plain dictionary, creating a second avatar object would probably throw.

A test should check three things for a new avatar object. The data center should hold the model under that tag. The skin should carry the current avatar info. A null object or null info should leave the skin empty.